The Lidgren server no longer builds against the current Lidgren library. The encryption interface and the sender endpoint property have both been renamed there. Even apart from the build, the connection handshake does not work. The server tries to start the negotiation at the moment it approves a client, before any connection exists. It also runs Lidgren's own status messages through the per-connection decryption. I want the server to compile against the current library, and I want a client that is approved to finish the encrypted handshake and exchange game data. LAN, discovery and master-server joins all depend on this.

The server's message loop looks up the connection info for each incoming message. When that info exists, it calls DecryptMessage before switching on the message type. Status-change messages come from Lidgren itself, not from the client, so they were never encrypted. Decrypting them garbles what the status-change handling reads next. The fix is to decrypt only when the message type is Data. Separately, the approval branch calls HandleClientConnectionInit(msg) after Approve() and after tagging the connection with a new NetworkConnectionInfo. At that point the connection is not connected yet, so nothing can be sent to the client.

I could move the server's first message to the status change into Connected. But the flow already has a first step: a data message starting with MessageIDs.ConnectionInit. So I let the client open the negotiation once it is connected, and the approval branch only approves the client and tags the connection with a new NetworkConnectionInfo. I still need to check that the data path sends a ConnectionInit message into the handshake code, and that its first step is readable before any per-connection encryption is in place. The DecryptMessage call still runs for every data message from a tagged connection.

The library update reaches further than this file. The type of outGoingMsgEncryption becomes NetEncryption, and the same rename goes into CreateEncryptionObject in the settings interface and into the Encryption property of the connection info. msg.SenderEndpoint becomes SenderEndPoint in the NAT punch reply and in the discovery response. A loopback test using plain Lidgren clients should pin down several things. An allowed client gets through the whole handshake, and OnClientConnected sees its user name. A refused client is denied. A later data message reaches HandleMessage intact. A disconnect is reported. Discovery returns the server's info. Every wait in the test must be bounded.